The headless host can only run one dream, the cage dream. The finale dream ("Kingdom_Dream_Finale") cannot be loaded at all, so nobody can play it from recorded keys or check that it gets to the end. I want the host to build and run the finale the same way it runs the cage: the king, two quills with their cloaks, the cage rings, the danger ring and the Down/Up prompts all in place. The per-frame trace should report which phase the finale is in, so a keyed run shows it moving phase by phase until it leaves and the next scene loads.

Right now the Dreams class knows one scene. Names holds only Cage, Register only ties Cage to BuildCage, and the trace description switch has one case, for CageDreamController, which prints the stage and the rounded cage radius. Any other controller falls through to "-". So the finale has no builder, is missing from Names, and would trace as a dash even if it could load. The fix is to add a Finale name next to Cage, put it in Names, register a BuildFinale, and add a trace case that prints "phase" plus the controller's phase, so the trace can be matched the same way the cage run is.

BuildFinale follows the pattern BuildCage already uses. It creates the controller through Dream<FinaleDreamController> at the same offset, adds the cage ring sprite and the danger ring under AntiTransform, and adds Down and Up prompts through Prompts. The controller probably indexes its rings by phase, so I make four ring transforms under Rings, spaced 64 units apart vertically. I give ringCurve two keys that run from 1 to 3 across 0 to 1, so anything that samples it gets a sane scale and not an empty curve.

The new part is the animated figures. The king and the quills are RootAnimator subclasses that expect frames, and each quill also needs a CloakPositioner reading the quill's own animations. I could build each one inline, as BuildCage does with its pieces, but that means three near-identical blocks. Instead I add two small helpers. Animated<T> makes a child under AntiTransform at (x, y), gives it a SpriteRenderer with a named placeholder material, adds the animator and fills its anims. Anim<T> makes an animation with a given number of blank sprite frames. The king gets a 50-frame "Base". Each quill gets "Backup" (30), "Turn" (20) and "Offer" (20). The quills stand at -256 and 256. The same array goes to the CloakPositioner as a list, so the cloak follows exactly what the quill plays.

The main edge case is the cloak data. A PlayerAnimation probably looks up a cloak point for each frame, so a list shorter than the frame list would probably fail as soon as a quill animates. Anim therefore fills cloakPoint with one zero vector per frame whenever the animation is a PlayerAnimation. Plain AnimationData gets frames only. I also need to check that the material built from a null shader does not upset anything in the host that reads the renderer. The cage builder may already rely on the same thing, but I should look.

Besides this file, the only other change is a keys file for the finale and a test row. Execution order and other registration in Register stay as they are. I also need to confirm that phase is readable from the host. The trace case reads it directly, without the reflective Get helper the cage uses for cageRadius.

The test runs the finale through the existing DreamPlaysToItsEndAndTheNextSceneLoads theory with a "dream-finale.keys" file. It should pin down that Down, Up, Down step the trace through phase0 to phase4 in order, that phase 3 leaves, and that the next scene then loads, just as the cage row already checks.